Exporting 专业 data by sheet ("按图幅输出专业数据") goes wrong in three ways. If a 专业 template class such as 给水管线 (JS_LINE) sits at the template's root rather than inside a feature dataset, the export fails. If a pipe has no 建设日期, its 埋设日期 silently takes the date of the pipe written before it. If a surveyor recorded only a year, such as "2015", the export does not write all the pipes. The output should keep a root-level template class at the root, leave missing or year-only dates empty, and still write every pipe.

The export inserts features through a buffered insert cursor and reuses one feature buffer for every feature. Each mapped field is set again for every feature, but only when the computed value is not null. When the value is null, the field keeps whatever the previous feature put there. So a pipe with an empty 建设日期 inherits the 埋设日期 of the pipe before it, which is wrong data that nobody would notice.

The date mapping first tries DateTime.TryParse. If that fails, it assumes compact digits and rebuilds the string with Substring(0,4), Substring(4,2) and Substring(6,2). The only guard is IsNullOrEmpty, so a bare year like "2015" passes the guard and throws on the Substring calls. There is error logging nearby, but judging by the symptom the export does not simply skip that one value and carry on. I still need to check how far the exception actually propagates. Separately, when the code prepares a class from the template, it reads pTmpFeatureClass.FeatureDataset.BrowseName directly. For a template class at the workspace root, FeatureDataset is null, so that line throws before anything is written.

For the carried-over values, I could create a fresh buffer for each feature. That defeats the purpose of a buffered cursor and may cost time on large sheets. It is simpler to keep the reused buffer and explicitly write a database null through FeatureHelper.SetFieldValue when the computed value is null, so no field outlives its feature. I will correct the comment above the cursor to match.

For the short date, I could guess a value such as January 1st of the given year. That would invent a day and month the surveyor never recorded. Requiring at least eight characters before rearranging the digits, and otherwise leaving the value null, is more honest. Combined with the null write, the field then ends up empty rather than stale. An empty string already skips the rearrangement and will now be written as null too. For the dataset, I will treat a missing FeatureDataset as an empty name. The existing IsNullOrEmpty check then skips dataset creation, and the class is created at the root, as the template has it.

The tests need a template shaped differently from the shipped one and a sample pipe with a specific 建设日期. I will add a helper that runs SQL against Project/专业管线数据模版.mdb through a SQLite connection, runs the job, and restores both the template bytes and the SDE sample databases in a finally block. Another helper sets 建设日期 on feature 2 of SDE.SSLINE_QDGX, the J2-J3 water pipe. For the date tests, the template's JS_LINE is recreated with 埋设日期 as a DATE column so that a stale or missing value shows up as a real date or a null.

Three tests pin this down. In the first, the JS_LINE row is deleted from GDB_FeatureDatasets. The export must report no errors, write the six expected start/end pairs, and leave only JS_POINT registered under 给水. In the second, J2-J3 has an empty date and follows J1-J2, dated 2020-05-01. J2-J3 must be the only pipe with a null 埋设日期, which shows it did not inherit its neighbour's date. In the third, J2-J3's date is "2015". The export must report no errors, J2-J3 must be the only pipe with a null 埋设日期, and the table must still hold all six pipes.